When the app starts and no settings file exists, it silently falls back to the defaults. The user is never told why their settings look empty or where the app looked for the file. The status line should explain that no settings file was found at the given path and that defaults are in use. When a load succeeds cleanly, it should still show no message.

Today, SettingsService.Initialize sets LastLoadOutcome to Missing when File.Exists fails, and it does nothing more. Report is the path that sets LastMessage and raises the event the status line listens to. It is only reached for unreadable files and failed saves. So a missing file leaves LastMessage null, and the existing test even asserts that no problem was raised in that case. I will call Report in the missing branch with a message that includes SettingsFilePath, so the user can see where the file was expected.

A missing file on first run is not really an error, so raising an event named Problem for it reads wrong. I am renaming the event to Message and rewording the docs on LastMessage and the event. They now say "what the user should know", not "what went wrong", and they still state that LastMessage is null when everything went well. Subscribers to Problem elsewhere, probably the view-model or main window, still need a look so they can move to Message. The round-trip tests change the same way: the missing-file test should assert that the message contains the file path. The successful-load test should pin that LastMessage stays null, so an informational message never leaks into the normal path. The other tests only need to switch their subscriptions from Problem to Message.